Several Active Directory reports give wrong or cut-short output. The last-logon report stops partway, with no error, if a domain controller did not answer. The deleted-accounts report leaves out deleted objects altogether. Where deletion dates are shown, it gives a date before the deletion rather than the day the object is purged. Some rows get one cell more than there are columns. The account-expiry report fails on accounts that never expire, or on machines with a non-invariant culture. The reports should be complete and correct, and any error should reach the caller.

Start with the last-logon report. For each row it loops over every name in `dcNames` and reads that controller's column in `dt_final`, probably by column name. A controller that did not answer never adds a column to the merged table, so looking it up throws. The whole method sits in a `try` with an empty `catch (Exception)`. That one lookup therefore ends the report quietly, and the caller gets a partial table as if it were complete. My fix is to skip the names that `dt_final.Columns` does not contain. A missing controller is ordinary and should not cost any rows. I also want the catch to rethrow rather than swallow. One failure that can still happen is noted in a comment: `dates.Max()` throws when no controller had a date that could be parsed and the stored value is not the fixed text. With a rethrow, that failure shows up to the caller as an error and not as a report that is simply shorter. I am leaving that case as it is, and I will not add new handling for it here.

Next, the deleted-objects code. In both places the date shown is `whenDeleted` with the tombstone lifetime subtracted (`AddDays(-tomStone)` and `AddDays(-tombstoneLifetimeDays)`). The comment's own example gives day 8 for a deletion on day 50 with a lifetime of 42. That number means nothing to the reader. The useful date is when the object is purged, which is day 92. The remaining-days column, `convertedF - DateTime.Now`, only makes sense against the purge date too. So both places should add the lifetime, and the comment should say purge date. The filters that follow compare with now and with ConvertedDate2. After this they work on the purge date, which is what they probably meant to do. I should still check that the past/future filter reads correctly once the sign is flipped.

The deleted-accounts report also gets nothing back at all. The searcher sets `Tombstone` only for the no-expiry and protected-SID report types. Without `Tombstone`, deleted objects are never returned. `Deleted_Accounts` has to be in that condition.

Two column branches call `row.Add` directly: the one that adds `cn`, and the one that adds a fixed text. The shared code after the branches then adds `val` as well. Each row ends up with one cell more than there are columns, and every column after that is shifted by one. The fix is to set `val` in those branches and let the shared add write it, as the other branches do.

The account-expiry column parses with `DateTime.Parse(expires)`, which uses the current culture. `GetPropertyValue` formats dates with the invariant culture, so on some machines the parse fails. An account that never expires has no date to parse, so it fails there too, and the error ends that part of the report. I will use `TryParse` with `CultureInfo.InvariantCulture` and leave the cell empty when it fails. An empty cell is the honest result for an account that never expires. Putting zero or a sentinel number there would look like a real day count.

Tests should pin down several things. The last-logon report should come out complete when one controller is unreachable. A deleted object should appear with its purge date, which is deletion plus lifetime. Rows should have exactly as many cells as there are columns. An account that never expires should give an empty expiry cell, and a run under a non-invariant culture should still give a day count. A forced failure inside the last-logon loop should now reach the caller as an exception. Callers that relied on the silent swallow probably need a look, so that they report the error properly.